The interop wrapper for Board does not build. The BoardTag struct and Board's nested "<>c" helper class use native field and method handles that are never declared, so the compiler rejects the type. The nested "<>c" class also cannot be wrapped around a native object that already exists, which the interop layer expects of every reference wrapper. Board should compile again, with BoardTag's mode flags and the "<>c" lambdas for GetSun, SetSmallDoom and CreateSolar reachable. Several other wrapper classes have the same gap and need the same repair.

Today BoardTag has a static constructor whose comment says it runs before the first use of any static member, "so every field pointer below is bound before a caller can read it." The struct's accessors for flags such as isNight, isTravel, isRogue and isFlagGame probably read those handles to find field offsets. Board's nested "<>c" class has a similar static constructor that binds the nested class, its fields and its methods. Its constructor calls into native code and passes the error to Il2CppException.RaiseExceptionIfNecessary. The handles these constructors and accessors refer to, NativeFieldInfoPtr_* and NativeMethodInfoPtr_*, have no declarations in either type. That leaves the file unable to compile.

The fix is to declare each handle as a private static readonly IntPtr on the type that uses it. For BoardTag that means one field-info handle per flag, from zombieDropSun through isFlagGame. For "<>c" it means the handles for __9, the three cached delegate slots __9__139_0, __9__195_0 and __9__216_0, the constructor, and the three lambda bodies (_GetSun_b__139_0, _SetSmallDoom_b__195_0 and _CreateSolar_b__216_0). The names have to match the static constructors and accessors exactly, so I copy them from where they are used and do not rename anything. Static readonly fits because the static constructor is the only place that writes them, and C# allows it to assign readonly statics. I considered looking up each handle lazily on every access. I reject that because it repeats work and breaks with the one-time binding the surrounding comments describe.

"<>c" also needs a public constructor that takes a System.IntPtr and passes it to the Il2CppSystem.Object base. The interop runtime builds a managed wrapper around an existing native object through that kind of constructor. Without it, reading the cached singleton __9 or a cached delegate from native memory has no way to produce a managed object. The body stays empty because the base class keeps the pointer.

On edge cases: judging by the comment in the CustomBlockData wrapper, a lookup that finds nothing leaves its handle at zero. If a name in BoardTag no longer exists natively, the problem shows up only when that accessor runs, not at load time. The static constructor in "<>c" depends on Board's class pointer being set already, because the nested type is found through it. Declaring the fields does not change that order. Since BoardTag is an explicit-layout struct, I also need to confirm that static fields do not affect its instance layout. Static fields take no instance space, so the explicit offsets of the instance fields stay the same.

The same missing declarations affect other wrappers, and they get the same treatment. CustomBlockData needs its field handles and constructor handle. The "<>c" classes of TravelMgr, IceCherry and AlmanacZombieCtrl need theirs. IceCherry needs the handles for its own fields and methods. AlmanacZombieCtrl's SetZombieIcon iterator needs its handles. IceDoom, HypnoMine and TravelCurseMenu each need a couple of method handles. Other wrappers may have the same gap, and I still need to check whether any of them also lack the pointer constructor.

A test should check that the project compiles. It should then force each static constructor to run and assert that every declared handle is non-zero, which catches name mismatches against the native metadata. It should read a few BoardTag flags on a live board. Finally, it should wrap a native Board "<>c" instance through the new pointer constructor and check that __9 comes back as a usable object.